The SCHEDULE_DRIVE setting maps drive code "5" to "network derive D", a typo. The SERIAL_DRIVE setting next to it uses "network drive D". So the schedule storage drive converts to a value that does not match the expected path value, and it is inconsistent with the other drive mappings. Code 5 should map to "network drive D" for the schedule drive, matching the other drives.

The rule list maps short keys to settings paths. For SCHEDULE_DRIVE, a MapRule targets "/settings/channel/contents/storage_drive" with a dictionary from "0" to "5". Entries "0" through "4" read "internal HDD", "USB" and "network drive A" to "C", the same as SERIAL_DRIVE's map. Entry "5" reads "network derive D", while SERIAL_DRIVE has "network drive D". This is a plain misspelling. If the map is used in both directions, code 5 probably writes the wrong string into the settings tree, and a stored "network drive D" probably fails to map back to "5".

The fix is to correct that one string in place. I could pull the drive dictionary into a shared value for both rules, and apart from entry "5" it is duplicated verbatim. But that is a larger restructuring than the bug needs, so I keep the edit minimal. I should check the project for other copies of "derive", or for any code or data that depended on the misspelled value. Settings files already saved with the typo may need a look, since they will no longer map. A test should convert SCHEDULE_DRIVE "5" and expect "network drive D". It should also convert that string back to "5", and check that the SCHEDULE_DRIVE and SERIAL_DRIVE maps agree for every code.